The welcome letter the tutorial asks the player to read sits at (2, 1.6, -1), which is not where the emerged ghost looks. The player cannot read it with the use key, so the tutorial test has to fake the reading event. The letter should be in view once the ghost has emerged, so pressing use reads it as a real player would.

The scene setup makes "WelcomeLetter" as a Book-tagged object with a Common_Component whose RaySpot copies the letter's position. The view's ray checks that spot. At (2, 1.6, -1) it sits at a person's eye height, to the side. After the emergence earlier in the tutorial, the ghost's eye is higher and the ray probably never meets the spot. So the tutorial test sends "DisplayBook" by hand through uScriptAct_SendCustomEventGameObject instead of using the book. I will move the letter to (1, 4.1, -0.5), which is the emerged eye height just ahead of the lamp. RaySpot follows automatically because it is read from the transform after the move. I prefer this to widening the ray check or changing the reading code, because only this one placement is wrong.

The test should drop the faked event. It should press Space, run the engine, and then assert that Reading_Component.DisplayBook on the master is true before Escape closes the letter. That pins down that the letter really is in view and can be used. I also need to check that the new spot doesn't overlap the nearby lamp, the prologue volume at (0, 2.5, -4), or another Book-tagged object that the ray might hit first.